Several names in the fishing mini-game code mislead readers. The ripple update's life-progress value is called a "reverse scale" even though it rises from 0 to 1 and drives both size and fade. Other names mislabel world positions as screen positions or call a scale "alpha". I want clear, accurate names with no change in behaviour.

In the ripple update, reversScalParameter is rippleDestroyCounter divided by rippleSpriteDestroyTime. The comment above it already says the value goes from 0 to 1 over the ripple's life, so nothing about it is reversed. It is also more than a scale parameter, because it feeds the Mathf.Lerp between the min and max scale and is subtracted from rippleSpriteMaxOpacity for the colour. A name like lifeFraction describes what it actually is. I only rename it. The arithmetic, the Lerp bounds and the destroy check against rippleSpriteDestroyTime stay exactly as they are.

I am cleaning up the sibling scripts in the same pass. The results of ScreenToWorldPoint are world points, not screen points. The throw's shrink factor is a scale, not an alpha. num in the sea-sprite loop is a sprite count. JustDoIT becomes DropOnBucket. That method is public, so its caller in the bucket click handler has to change with it. Any inspector-wired event that names the method still needs a look, because it would break silently. A check should confirm that ripple scale and alpha, and the drop outcomes, are identical before and after the rename.